When an error escapes every window's own error handling, for example saving a kommune in the municipality setup with a number but no name, the program does not show it the way its other errors are shown. Such an error should appear as an ordinary error message box, carrying the database's complaint (it mentions KommuneNavn) and the program's name. The program should then carry on, with the dialog still open and the main window alive, so a user can correct the input and keep working.

Today MyApplication_UnhandledException handles only one case. An ObjectDisposedException that comes after the main form is disposed ends the program, because under Mono Application.Run shows the window again after its Load closed it. Every other exception passes through untouched. Before, the framework's exception dialog showed such errors and let the program go on. I want that behaviour kept on purpose, in the program's own style. So in the else branch I set e.ExitApplication to False and call MessageBox.Show with the exception's message, My.Settings.ProgramNavn as the caption, OK and the error icon, which is how the Catch blocks elsewhere probably show theirs. The disposed-main-form case has to stay as it is, or a cancelled login would leave the program hanging. I keep the handler at application level and do not add a Try in formSetupKommuner's Gem. Any window might leak an error, and one central place covers them all.

The test in MainWindowTests reproduces the real path. It opens Opsætning, then Kommuner, and types 101 into the KommuneNummer cell of the new row. It clicks ButtonGem and passes what escapes to Application.OnThreadException, just as the message loop would. Then it asserts that the dialog is still visible, that a message box text mentions kommunenavn, and that the main window is not disposed.